The enum member for the "finalised" plan-progress state is spelled in French (`Finalise`), while the code identifiers around it are in English. Rename it to English so the naming is consistent. The user-facing French labels on Revit markers must stay exactly as they are.

In RevitBridge, when BCF topic data is written onto a marker, `BcfTopicFacts.PlanProgress(topic)` is compared against `BcfPlanProgress.Finalise`. That comparison sets `LANRILOR_BCF_REPERAGE` to "Finalisé" or "À finaliser". The member name is French and unaccented, which stands out among the English identifiers. I want to rename it to `Finalized`, which probably means editing the enum definition elsewhere and every place that references it. Here that is just the comparison. I keep the parameter's value strings in French on purpose: they are what users see in Revit, and changing them could break their schedules or filters.

The enum rename has to go through the whole solution, including any switch statements or serialization that use the member name. If the name is ever persisted as a string, renaming it would change stored data, so that path needs checking. A test should confirm that a finalised topic still produces "Finalisé" and any other state produces "À finaliser".